When an interstitial ad is requested but isn't ready, the pending reload retry is never actually cancelled. Loading then starts again on top of any earlier retry, and the retry counter carries over from past failures. This can produce duplicate load requests and an early give-up. A fresh show request should cancel any pending retry and start loading cleanly, with the attempt count reset.

In the show path, when the interstitial isn't loaded, the code calls StopCoroutine(WaitForInterstitialReloadRoutine()). That builds a brand-new enumerator and passes it to StopCoroutine, so it never matches the routine already running and stops nothing. A retry scheduled by OnInterstitialAdFailedToLoad or OnInterstitialAdClosed keeps going while LoadInterstitialAd is called again, and the two loads race. interstitialAdReloadAttempCount is also never reset there, so an old failure streak eats into the retry budget of a request the user just made.

I'll keep the Coroutine handle returned by StartCoroutine in a field, assign it in both callbacks, and stop it through that handle behind a null check, since no retry may ever have been started. Stopping through the handle is the reliable way to cancel this one specific routine. I avoid StopAllCoroutines because it would also kill the rewarded-video coroutines. After a stopped routine the field still holds the stale handle, and stopping it again is probably harmless, but I should check. Any test should confirm that a show request with a retry pending leaves exactly one load in flight and sets the counter back to zero.